In the object editor wizard, the locomotion step can only move forward. If a user picks Basic, which swaps in the "_basic" variant of their template, and later returns to choose Advanced, they stay on the basic template. Picking Basic again then looks for "X_basic_basic". Changing the choice should always act on the template the user picked before this step.

Right now the step reads framework.SelectedTemplate. If m_body reports Basic, it looks up the template named with a "_basic" suffix and assigns it when one exists. Nothing records that the swap happened. When the step runs again, SelectedTemplate is already the basic variant. Advanced then keeps it, and Basic searches for a doubly suffixed name, finds nothing, and also keeps it. The cause is that the step changes shared framework state and never remembers what it replaced.

I'll keep two fields, the template that was selected before the swap and the basic one put in its place. On entry, if a swap is recorded and the framework still holds that basic template, I restore the original; either way I then clear both fields. Only then do I apply the Basic logic again. Checking that SelectedTemplate still equals the recorded basic template means I won't override a template the user changed in an earlier step. The logic can then use SelectedTemplate as before. A test should go Basic, then Advanced, and confirm the original template is back. It should also repeat Basic and confirm it is not double-suffixed.